Under Mono, the first row of the header-less selection grids in the service config tool shows no text, so the first entry's name is blank. The rows should show their names on every row under Mono as they do on .NET, with rows tall enough to read.

SetupTable adds a "Name" text column with Fill auto-sizing, then the selection columns. The rows keep the default cell style. Mono draws no text in the first row of a grid without headers when the cell has vertical padding. The fix is to give the Name column's DefaultCellStyle explicit horizontal-only padding, 6 on the left and right and 0 on top and bottom. That keeps some margin beside the text without the vertical padding that triggers the bug. I set it on the column rather than on each row, so every row in these grids picks it up.

Only one of the three row types sets a height in Init today, and it uses 28. The other two, the ActivityTask and ActivitySubTask rows, set none. I am raising all three to 34 so they look the same. The extra height probably also makes up for the lost vertical padding, but the exact look under Mono still needs a check by eye. A useful test would show a grid under Mono and assert that row 0 of the Name column renders text, though drawn output is hard to pin down in a unit test.